This file no longer compiles against the XNA framework version the project now builds with. It still names Color by its old Graphics namespace path, which breaks the build. The game needs to compile again so the hit flash and the honey bee setup keep working unchanged.

The hit-flash reset is the cause. Once ShowHitInterval passes 0.1, the code sets Color to white through the fully qualified Microsoft.Xna.Framework.Graphics.Color. In the framework version we now target, Color lives directly in Microsoft.Xna.Framework, so that path no longer resolves. The new enemy classes already use plain Color with a using for Microsoft.Xna.Framework. I'm pointing at the new full name, Microsoft.Xna.Framework.Color.White, rather than adding or changing usings, because it is the smallest edit and cannot make Color ambiguous elsewhere in the file.

While here, I'm shortening PaperSky.Orientation.Left in the honey bee setup to Orientation.Left. The code sits in namespace PaperSky, so this should resolve to the same enum. I still need to check that nothing in scope makes a bare Orientation mean something else. Behaviour should not change: the project should build, a hit enemy should turn white again after the interval, and the honey bee should still face left.